When the service settings cannot be written, for example because of a permissions problem, a locked file or a serialization error, SaveSettings gives no sign of it. The caller believes the settings were saved, but on the next start they are missing or have reverted. A failed save should reach the caller so it can be reported or handled. A failed attempt should also not leave the settings file held open.

Today SaveSettings does all its work inside a try whose catch is empty and commented "just fail silently". That catch covers creating the folders, opening a FileStream with FileMode.Create on the ServiceSettings.xml path, and serializing a SerializableState holding configuration_folder_path, autorun and autorun_seconds_interval. Any exception vanishes there. There is a second problem: Close is called only after Serialize returns, so if Serialize throws, the stream is never closed and stays open until the finalizer runs. In that window a retry, or LoadSettings, could probably run into the open handle.

I'll wrap the stream in a using block so it is disposed on both paths, and change the catch to a bare throw so the original exception and its stack trace reach the caller. I could remove the try/catch entirely. Keeping a rethrowing catch with a comment makes the intent explicit at the spot that used to swallow errors. The doc comment also needs to say that failures now reach the caller. One risk remains: FileMode.Create still truncates first, so a failed Serialize can still leave a partial file, which the existing comment already notes. Callers of SaveSettings may now see exceptions they never handled before, so each call site still needs a look. A test should force a write failure, such as a read-only or locked target, and assert that SaveSettings throws and that the file handle is released afterward.